Sending a league information message through envoyerInformationLigue requires spelling out all nine integer info fields, even when a message type uses only a few of them. Callers end up passing long runs of zeros. Callers should be able to supply only the fields that matter and have the rest default to zero.

Right now envoyerInformationLigue takes date, ligue_id, sujet and type, then info1 through info9 as required ints. Only info10 is optional, defaulting to an empty string. It passes everything straight to InformationsChampionnat_DAO.envoyerInformationLigue. Many message types probably fill in only one or two info slots, so call sites carry long tails of literal zeros that are noisy and easy to get out of order. I'll make info1 through info9 optional with a default of 0. That matches how info10 already works. A set of overloads would multiply signatures for no gain, and a parameter object would be a bigger change than the problem calls for.

Adding defaults leaves existing positional calls valid. Since C# default values are baked in at each call site, other assemblies that call this method need a rebuild to pick them up. Existing call sites can then be simplified, with named arguments where a later slot is set. I should also check that 0 is really the neutral value the DAO and its readers expect for unused slots. The summary comment should mention the new defaults. A test should check that a call passing only the required arguments reaches the DAO with zeros and an empty info10.